The delete tool in the score viewer does nothing: touching an annotation with it neither highlights nor removes it. A user should be able to press on an annotation in the current layer and see it selected. Sliding the finger should switch the selection to whatever annotation is now under it. Lifting the finger should remove that annotation, with undo, and have the page saved. A cancelled touch should remove nothing. Without this, the only way to get rid of a wrong mark is undo, and only if it was the last change.

Right now `Perform` on this tool has an empty body, so every touch is ignored. The `_elementToDelete` field exists but nothing ever sets it. The dependencies I need are already on the class: `_annotationManager`, `_renderingService` and `_kdaViewState`. The move and pen tools are getting their own `Perform` bodies in the same round, so I'll keep this one consistent with the move tool. That means taking the page from `CurrentFocusedPageNumber ?? CurrentPage`, taking the ordered annotations of the current layer, and using `LastOrDefault` so the topmost element wins.

For the hit test, I could ask the path itself whether it contains the point. That fails for thin pen strokes, which have almost no filled area under a fingertip. Instead I test against `TightBounds`, inflated by 16 on each side. This is forgiving for a finger, and it lets the user put the selection on the exact element before lifting.

Elements with a null `SkPath` are skipped, and a null list from the manager yields no element.

On Pressed I select the element under the finger, if there is one. On Moved I re-run the hit test, and only when the target changes do I either show the new selection or hide it. On Released, if there is a target, I call `RemoveWithHistory` so undo works, then `RequirePersistanceForPage` for its page. Then I hide the selection, request a render, and clear the field. Cancelled clears the target and hides the selection without touching the annotations.

I'm adding System.Linq and dropping the Extensions using, which probably isn't needed anymore. I'll check that the file still builds.

Tests should cover these cases:
- A press and release on an annotation removes it via history and marks its page.
- Among overlapping elements, the last one is the one taken.
- A point just inside the 16 margin still hits.
- A release over empty space removes nothing.
- A cancel removes nothing and hides the selection.